In the hero list, the slot card that advertises extra hero slots, with its "+N" label and gem price, does nothing when tapped. Players have no way to buy more hero slots from there, even though the card shows the offer and its cost. Tapping it should ask for confirmation. On accepting, the gems should be spent, the slot limit raised, and the list redrawn with the new count and gem total. A player without enough gems should instead see the gem-shortage popup, and nothing should change.

Right now, when Hero_Card sets up the add-slot card, it fills the count label (GetHeroCount over m_iNowMaxUnitSlot), the "+m_iAddSlotCnt" expansion text and the m_iAddSlotGem price, but nothing gives the card a click handler. Hero_Info_Controller.OnClick exists for the ordinary hero cards. On a card never filled through Setting_UnitInfo, its static id is 0, so the early guard swallows the click. That explains why the slot card is inert.

I'd rather reuse Hero_Info_Controller than add a separate component. In the slot-card branch I'll call m_Slot_Add's Hero_Info_Controller.Setting_UnitInfo(UnitInfo). Then in OnClick, before the static-id-0 guard, I'll check whether m_UnitInfo.iUnitMastery equals SettingManager.instance.m_iAddSlotNumber. If it does, I open Popup_UI_Controller.Set_Popup_Other with the HERO_SLOT_PLUS mode and return. The check has to come first, or the slot card's data could still fall into the do-nothing path. I'm assuming the HERO_SLOT_PLUS popup already handles the purchase request, the success notice, redrawing the list and the shortage popup, and I still need to confirm that by tracing it. I also need to make sure the slot card really has a Hero_Info_Controller attached.

The test should open the hero list and tap m_Slot_Add. It should check that the confirmation shows m_iAddSlotGem, then accept. After the notice appears, iUnitSlotNumber should have grown by m_iAddSlotCnt and the gems should have dropped by m_iAddSlotGem. Once the notice is dismissed, m_Add_Item_Count and m_N_Gem_Text should show the new values. For the shortage case, I'll set the server gems to one below the price and buy again. The TB_POPUP_GEM_SHORTAGE_CONTENTS text should appear, the slots and gems should stay unchanged, and no engine exceptions should be recorded.